When the rest period is calculated, the last departure of the day can come from a booking that has already been deleted. That gives a wrong rest-period reference for the next day. Only bookings that still exist should count when the day's last departure is chosen.

The code takes the day's last departure from lTagessumme.Buchungen. It picks the booking with the latest Geht among all bookings where HatStartUndStop is true and stores that as the new rest-period reference. Buchungen probably still holds soft-deleted entries, marked by GelöschtDB being non-zero. A booking the user deleted, for example a late one entered by mistake, can therefore still set the reference point, and the next day's Ruhezeit comes out too short or flagged wrongly.

The smallest fix is to keep the existing HatStartUndStop condition and also require GelöschtDB == 0 in the same Where. If every booking of the day is deleted, FirstOrDefault returns null and the existing null check skips the update, as it does for an empty day. I should look at whether other places that total up Buchungen filter deleted entries the same way. A test should cover a deleted booking that ends later than an active one, and check that the active booking's Geht becomes the reference.